On touch controls, holding the gas button does not drive the bike as far as holding the gas key does. A flip held in the air, whether by key or by touch button, does not turn the bike freely because the bike keeps levelling itself against it. Separately, a frontflip that follows a backflip in one air can join more than one combo entry when it should join only one. Touch play should match keyboard play, held flips should fully rotate the bike, and combos should score each flip once.

In PlayerScript, throttleBtnActive is cleared whenever gas or brake is not held. Holding only the gas button therefore drops the flag every frame, which is probably why touch gas falls short of the key. It should be cleared only when neither is held. The levelling block has the same kind of problem. It lerps CenterOfMass back to its default, sets BalanceTheBike and zeroes flipBack whenever gas or the back-flip is not held, so it runs during an ordinary held flip and works against it. I want levelling to apply only when no flip is held (neither FFState nor FBState), and to stay out of the way for keyboard control. Changing to "both released" is more faithful than trying to patch the flip code.

In scoreCount, the join condition mixes && and || without brackets. The BACKFLIP-then-FRONTFLIP half ignores isMatch, so a frontflip that has already matched an entry such as DOUBLE FRONTFLIP also joins a stored BACKFLIP. Bracketing the two halves so that !isMatch covers both makes a flip join one entry only. Nearby fixes are worth a check in the same pass: the score text not updating after a kill, the helmet contact no longer spawning the ragdoll, the finger position seeded on latch, lastClickTime, and the wheelie window.

The tests should pin behaviour, not internals. Gas held for 2 seconds, once by key and once by pressing Button_Arrow_F on touch, must end at the same positions. A flip held for 0.5 seconds after a jump, by key d or by Button_F, must leave the rotation between 290 and 299. A combo list holding DOUBLE FRONTFLIP and BACKFLIP that receives a FRONTFLIP must become exactly BACKFLIP followed by DANCE OF DEATH. The comment on the existing combo test should also state the one-entry rule.